When an inventory is run for only some inventory zones, scanning a barcode that is not in the loaded goods list today just reports an unknown barcode. The operator should be told clearly that the item is not in the list, and confirming it must not add it. Only the goods of the checked zones should be counted and sent to the server.

In a zone-restricted inventory, the scan handler rebuilds CurData from the scanned barcode through InitMainData and then looks the code up in the database and among the unknowns. Nothing marks a new entry as unsaved before that check. So an out-of-list barcode can probably still be kept and passed on, even though only "Неизвестный штрихкод" is shown. I'll set CurData.IsPersist to false right after InitMainData, before any lookup. Then every scan starts out not persisted, and only a barcode that is in the loaded list gets marked for keeping. I prefer this to filtering the results at transfer time, because the operator then sees the rejection at the moment of the scan. The "Товар не входит в список" prefix and the "will not be added" alert still need a look in the view code.

I'm renaming the test to say the goods are counted, not just loaded. It should scan the known milk barcode and the unknown one, and confirm on the unknown one to check the alert text. Then it dismisses the alert, cancels, finishes and transfers. Last, it asserts that the kept data, after the header line, holds only one line, whose first two fields are "4607001234562\t10001".